The timeline page keeps its view-model subscription in a separate BindingContextChanged handler, apart from the OnBindingContextChanged override that sets the page up. An unstored session, which arrives later with the navigation parameters, still needs to re-trigger page setup. That logic belongs in one place.

Today the page follows the binding context in two places. The OnBindingContextChanged override stores the context in _bc and returns early when SessionModel is still null, which covers Prism clearing the context and a session that is not stored yet. A separate handler, TimelinePage_OnBindingContextChanged, keeps a second field, _watchedViewModel, and moves the PropertyChanged subscription to ViewModel_OnPropertyChanged, which sets the page up again once the session arrives. Two fields hold the same view model, and the setup depends on two hooks staying in step.

I am folding the subscription into the override. It unsubscribes from the old _bc, assigns the new one and subscribes, all before the early return, so a context with no session is still watched. The separate handler and _watchedViewModel go away. Its event hookup, probably in the XAML, must go as well, or the build fails. A test should check that setting SessionModel after BindingContext sets the page up once, and that a replaced context stops raising it.